Calling restart while the game is paused loads scene 2, but the clock stays frozen, so the reloaded level does not run. Reload does not have this problem. restart should behave like Reload, so the new scene always starts at normal speed.

Right now Reload and restart both call Application.LoadLevel(2). Only Reload then sets Time.timeScale back to 1. restart leaves timeScale as it was. A pause sets it to 0, so restarting from a pause menu carries a stopped clock into the fresh scene. The doc comment on restart even describes this as the difference between the two buttons. I could make restart call Reload. But Reload also prints a debug message, and the two methods are only three lines and one line long, so I'll just add the timeScale reset to restart, matching Reload's order. The method for loading scene 1 sets AdsManager.IsMain and also doesn't restore timeScale. Its comment says so, and it probably needs a separate look, but I'm leaving it alone here.

The comments on Reload and restart need rewording so they no longer say the buttons differ by the timeScale reset. The existing menu test sets timeScale to 0, calls restart, and then expects it to stay 0. That expectation flips to 1, and the test should still check that level 2 loads.